PositionRange.Contains gives wrong answers for multi-line ranges. Both overloads compare lines and columns separately, so a range from 1,5 to 3,2 reports that it does not contain 2,1 to 2,8, and it rejects positions on its middle lines whose column falls outside the start and end columns. Containment should follow document order: the start column matters only on the start line and the end column only on the end line. Callers doing hit-testing or nesting checks need this to be correct.

Right now Contains(PositionRange) requires other.StartLine >= StartLine and other.StartColumn >= StartColumn, and the same split for the end. Contains(TextPosition) checks position.Column against both StartColumn and EndColumn whatever the line is. That is a rectangle test, not an ordered-span test. Any multi-line range whose end column is smaller than its start column contains almost nothing. Positions near the left or right edge of middle lines are wrongly excluded. The existing comments even describe this as the behavior, so I'll rewrite them as well. I'll compare the starts lexicographically: strictly later line, or the same line with column >= start. I'll compare the ends the same way in reverse. I'm writing this inline instead of adding a position comparison helper, because I don't know whether TextPosition has an ordering I can lean on, and the inline form keeps the IsInvalid guard exactly as it is.

Edge cases worth pinning in tests: the 1,5–3,2 range containing 2,1–2,8; a position at 2,0 or a large column on line 2 being contained; 1,4 and 3,3 being excluded; the boundaries 1,5 and 3,2 being included (inclusive on both ends); single-line ranges still behaving as before; invalid ranges still returning false. Callers that may have worked around the old behavior probably deserve a look, but nothing else needs to change.